The cached sound array in SoundManager is filled at hard-coded positions 0 to 3. Whether playCachedSound picks the right clip for a given sound type depends on those numbers silently matching the enum's order. That is easy to break when the enum is edited. The slot for each sound should be tied directly to its sound type.

Right now SoundManager builds a four-element cachedSounds array and stores soundAccel, soundDecel, soundTopSpeed and soundBikeIdle at indexes 0, 1, 2 and 3. playCachedSound takes a SoundFXType, so the lookup probably casts that type to an index. If the enum's order ever differs from the literal slots, the wrong clip plays and nothing complains. I want each assignment keyed by the cast enum value: BIKE_ACCELERATE, BIKE_DEACCELERATE, BIKE_TOP_SPEED and BIKE_IDLE. Then the mapping is tied to the types and not to position. The same cleanup is happening in UIManager, where panel indexes become PanelType casts.

The array size stays a literal 4. I still need to check that those four enum members map to values 0 through 3. If SoundFXType has other members before them, the casts could run past the array. I also need to check how playCachedSound indexes the array. A test should call playCachedSound with each of the four types and confirm the matching GameObject's AudioSource is the one that plays.